Hardware keys pressed on Android devices do not reach the shared Field app as the right key values. The Android key translation still targets an older key type, not the one the shared pages now use. Two keys are also mistranslated: the numpad plus key arrives as Left Alt, and the period key arrives as Right Alt. Every Android key press needs to map onto the shared key enumeration under its own meaning. Pages that react to digits, letters, backspace, numpad plus or period, for example with a scanner or rugged keypad, then see the key that was actually pressed.

The extension translates an Android `Keycode` into a `Key` through one long switch. Each case sets `returnKey` and breaks. The file imports both `Galrivan.Mobile.Common.Constants` and `Galrivan.Mobile.Common.Enumerations`. The member names it uses today (`D0`–`D9`, `NumPad0`–`NumPad9`, `Backspace`, bare letters `A`–`Z`, `LeftAlt`, `LeftShift`, `RightAlt`) look like the older desktop-style key set. That set probably lives under the Constants namespace. The shared side of the app is moving to the key enumeration in Enumerations, whose members follow a different scheme: `Number0`, `NumberPad0`, `Back`, `AKey` and so on. As long as this file resolves `Key` through the old namespace, whatever it produces cannot be compared with the values the pages listen for.

The main activity consumes this translation. In `DispatchKeyEvent` it calls `ToIMAKey()` on key-down. Any result other than `Key.Undefined` is wrapped in a `KeyPressEvent` with the Ctrl state and sent over the messenger. If a page marks the event handled, the activity swallows it. This makes wrong values more than cosmetic. A mistranslated key can be handled by the wrong page logic and kept from Android entirely.

Two cases are plainly wrong, not just old names. `Keycode.NumpadAdd` returns `LeftAlt`, and `Keycode.Period` returns `RightAlt`. No renaming keeps those correct. They need to map to the enumeration's own `NumpadAdd` and `Period` members. `ShiftLeft` likewise maps to `ShiftLeft` rather than `LeftShift`.

I will drop the Constants import and rely only on Enumerations, so `Key` resolves to one type with no ambiguity. Then I rename every returned member to its Enumerations counterpart. I could keep both namespaces and qualify each use, or add a separate conversion step from old values to new ones. Either would leave two key types alive in one place and invite the same drift again. A single direct mapping is simpler and keeps the switch as the one source of truth. I am leaving the `Keycode` side of every case alone; only the target values and the two bad mappings change. The Enter, Dpad, Space and Tab cases sit outside the parts I am editing. I still need to check that the names they return exist in the Enumerations type, or the file will not compile.

Keycodes with no case should keep producing `Key.Undefined`, since the activity depends on that to fall through to the base dispatch. I should confirm the default path still sets it under the new type. Number row and numpad digits must stay distinct, `Number5` versus `NumberPad5`, because pages may treat them differently. Letters map to the key regardless of shift state; case is not part of this translation. Beyond this file, two Android renderers import `Galrivan.Mobile.Field.Common.Platform.Constants`, and that import needs to go as well. Anything else that still refers to the old key constants probably needs a search and the same treatment.

A test should drive the translation for each `Keycode` in the switch and assert the exact `Key` member that comes back. It should especially pin `NumpadAdd` to `NumpadAdd`, `Period` to `Period`, `Del` to `Back` and `ShiftLeft` to `ShiftLeft`, so neither the Alt mix-up nor the old backspace naming can return. It should also check that one unmapped keycode yields `Key.Undefined`, and that top-row and numpad digits give different values.